The crew makes no footstep sounds while walking in the Game scene. Their walk animations call footstep events, but nothing on the character models answers those calls. Characters should be heard walking, because footsteps are part of the scene's sound alongside the 3D sources, the zone mix and the ambience.

BuildSound currently sets up the scene's sound: the AudioSourceRuntime, the Logic zone mix and the MELRONIA.UI floor clicks, all placed under Managers. No component on the crew's models handles the footstep events that the walk animations raise, so walking is silent. The models come from each character's CharSO.GraphicPrefab, reached through Singleton<DataManager>.Access.CharData. The simplest fix is to put a FootStepsSystem on each of those prefabs before the crew is spawned, so every instance carries it. Doing it here keeps all of the scene's sound wiring in one place, and the header comment should mention the footsteps too.

These are shared prefabs, so adding the component twice on a rebuild or a second scene load has to be avoided. I check GetComponent<FootStepsSystem>() first and only add it when it is missing. Two points still need a look: whether this runs before the characters are instantiated, and whether FootStepsSystem needs any setup beyond being present on the model. A test should load a new game, let the crew walk, and check that no "[error]" appears in the log.